When an album photo gets several colour adjustments at once, such as brightness and then contrast, they are combined in the wrong order. The result differs from applying the adjustments one after another. The combined colour matrix should apply the first adjustment first, so that edits look as the user expects.

`MultiplyMatrix` copies column j of one input into `aCol`, then fills `matRet[i,j]` with the dot product of row i of the other input and that column. Today the column comes from `matrix2` and the row from `matrix1`... no, the other way round: the column comes from `matrix1` and the rows from `matrix2`. So the result is matrix2 × matrix1, not matrix1 × matrix2. GDI+ colour matrices act on row vectors, so applying matrix1 and then matrix2 needs matrix1 × matrix2. I'll swap the two operands inside the routine and fix the comment to match. I prefer this to swapping the arguments at each call site, because the parameter order should read as "first, then second". Any caller that already passed its arguments reversed to work around the bug will probably need a look.

The bug hides when both matrices are diagonal scalings or one is the identity, since those products commute. A test should multiply a scaling matrix by one with offsets in row 4, the translation row. It should then check that the offsets come out scaled or unscaled as the chosen order requires. A general non-symmetric pair checked against a hand-computed product would also pin down the order.